In the server settings window, pressing Save does nothing but show "시간은 1 이상의 숫자(ms)로 입력해 주십시오." whenever any of the three time fields (TimeOut, ConnectionLeaseTimeout, MaxIdleTime) is not a positive integer. Because of that, the other options cannot be saved either. Save should always go through and store the three time fields exactly as the user typed them.

Right now btnSave_Click parses tbTimeOut, tbConnectionLeaseTimeout and tbMaxIdleTime with int.TryParse before anything else. If any of them fails to parse or is <= 0, it shows the message box and returns. That return also drops UseIP, bFroxyEnable and AllHttpLog, which have nothing to do with timing. When all three pass, it writes them with iniServer.SetInteger. I want Save never to be blocked by these fields, so I'm dropping the up-front check and writing each trimmed text with iniServer.SetString under the same "Server" section and key names. That keeps the file layout unchanged. I considered keeping SetInteger and just skipping fields that fail to parse, but then an entry that can't be parsed would be silently discarded. Writing the text as typed keeps what the user entered in the file.

The cost is that the ini can now hold an empty string, zero, a negative number or non-numeric text under these keys. Whatever reads TimeOut, ConnectionLeaseTimeout and MaxIdleTime when building the connection still needs a look, to confirm it tolerates such values instead of throwing. Everything else inside the try block stays the same, including the re-read by the login window. A test should check that Save with a blank or non-numeric time field still persists the checkbox settings, that the three keys come out holding the trimmed text, and that a normal numeric entry reads back the same as before.